MaterialRecord keeps a material's resolved texture bitmap path in a property called Comment. Meanwhile a property already named TexturePath holds something else. Several helpers in the asset scanners also have names that say nothing about what they do. Please give the texture path a property whose name matches its content, and give the helpers descriptive names, so readers and callers stop guessing. Behaviour must stay exactly the same.

Right now FindAsset walks a rendering asset depth-first and returns the first asset that jpTYvaZREW accepts. That check only asks whether the asset holds the UnifiedbitmapBitmap property, so it is really an "is this a texture asset" test. The resolved path is then written through PushToStore, which sets MaterialRecord.Comment. PopFromStore reads Comment back, and InsertIntoStore, despite its name, sets Tag. None of these names tell the reader that the value is a texture path. The RegistryPathScanner side has the same problem with AppendEntry, ReadEntry and RemoveEntry. I want the two scanners to use one vocabulary: IsTextureAsset, SetRecordTexturePath, GetRecordTexturePath, SetRecordTag, plus ReadTexturePath for the public entry points.

The catch is that MaterialRecord already has a TexturePath property with a different meaning. I move that one to TextureType first, then rename Comment to TexturePath. Equals and GetHashCode combine this field, so they must follow the rename. The constructor must still set it to String.Empty, because hashing a null would throw. The doc comments need updating to match. Any other code reading Comment or the old TexturePath still needs a look. A test should check three cases: a textured material ends up with the resolved path in TexturePath, or "" when the file is missing; a material without a texture is left untouched; and equality and hash results are unchanged.